In the modify-info dialog, the bank combobox stays empty for users who have a bank on file, so ModifyInfo_button_Click refuses to submit. The user's Bank_name matches the bank's value, not its display text. Each user's existing bank should be preselected so they can save their changes.

UpdateWithUserInfo loops over the supported banks and keeps the first item whose trimmed Text equals the trimmed modelInfo.Bank_name. Per the doc comment, Text is the display name and Value is the bank code. What Bank_name holds evidently matches the Value, not the display name. As a result no item matches, the combobox is left empty, and ModifyInfo_button_Click then blocks submission even though the user has a valid bank. The fix is to compare against itemBank.Value.ToString().Trim(), keeping the same exact, case-sensitive match and whitespace trimming.

I want to keep the single-item behaviour and the break on the first match. I also need to update the summary comment so it says the match is on Value. Where Bank_name gets set is worth a look, to confirm it really carries the code. If Value could be null, ToString would throw, so I should check how the items are built.

A test should confirm three things. A user whose Bank_name equals a bank code, with or without surrounding whitespace, gets that bank selected. A name that differs only by case gets nothing. An unknown value still leaves the combobox empty.